The IVR media session monitoring screen recognises its two SSCP replies, media session information (1206) and CLI results (1700), through command ids from SscpCommand. Other screens are moving to one shared Cmds set, so this screen should too, keeping both replies handled as before.

The reply handler in this monitoring screen switches on nCommandId and matches two cases. SscpCommand.CMD_IVR_GET_MEDIA_SESSION_INFORMATION is commented as 1206 and casts arg to SSCPGetMediaSessionInfo. SscpCommand.CMD_CLI_RESULT is commented as 1700 and casts arg to SscpCliResult, then resets the cursor. Other screens name the CLI reply in their own ways: CMDID.CMD_CLI, SSCP_REQUEST.E_SSCP_CLI, SSCPCMD.CLI and SSCPCommandId.CommandShellExecute. They are all moving to (int)Cmds.SSCP_CLI, and this screen should follow so the command ids come from one place.

I swap both case labels to (int)Cmds.SSCP_GetMediaSessionInfo and (int)Cmds.SSCP_CLI and leave the case bodies alone. I need to check that these enum members really carry 1206 and 1700. If they don't, a reply goes unhandled with no error and the list just stops updating. I should also check that the using directives already bring Cmds into scope. A test should send one reply of each kind and confirm each reaches its case.